In SparksPanel, CheckSparks holds the player's mission stats in a local called `pmstat`. The name is cryptic and hard to read next to the rest of the method. The local needs a clear, descriptive name so anyone reading the spark-counting logic sees at once what the value is. This is a readability cleanup only. How sparks are counted and reported must not change at all.

CheckSparks gets a PlayerMissionStats from playerStats.GetMissionStats() and stores it in `pmstat`. It then clears itemMap and looks up the blueSpark, greenSpark and redSpark items by name. For each item that exists and has a positive count in the stats, it adds an entry keyed by the item's Id. It returns itemMap.Count. The code works. The problem is that `pmstat` reads like an abbreviation someone has to decode. I'm renaming it to `missionStats`, which matches the type and the method it comes from. The same kind of cleanup is going on in other files, where `gearPopupModel` becomes `popupModel` and `containerWidth` becomes `itemSpacing`.

The variable is local to this one method, so the rename is limited to its declaration and the six reads in the three spark checks. Nothing outside the method can see it. I'm keeping the control flow as it is, including the `> 0` guards, the null checks on each item, the itemMap.Clear() call and the returned count. No new test is needed. Any existing test of CheckSparks, or of the panel's spark display, should keep passing unchanged. A clean compile confirms that no reference to the old name remains.